The NPC that walks its waypoint path never reacts to the player. It casts a ray ahead of itself but ignores what the ray hits. The state machines behind the example NPC and the zombie are also empty. Seeing the player should make the NPC chase, and losing sight of the player should make it return to its path.

In FollowPathState, Reason casts a 15-unit ray along the NPC's forward direction, but the body of the hit branch is empty, so nothing ever happens. The constructor stores the waypoints but never sets stateID. The FSM keeps states by ID, so the state needs its own ID, FollowingPath. The same holds for ChasePlayerState, which needs ChasingPlayer. I also have to add FollowingPath, ChasingPlayer, SawPlayer, LostPlayer and ReachedPlayer to the enums, and fill in MakeFSM in FSMExample and FSMZombie.

When the ray hits, I compare hitInfo.transform.gameObject with the player. On a match I ask the NPC's IFSMSystem component to SetTransition(SawPlayer). I go through that interface rather than holding a reference to the FSM, because Reason only receives the player and the NPC, and the owner decides how to apply the transition. Hits on walls or anything else should do nothing.

A test should check that the NPC follows its path, switches to chasing once the player stands in front of it, and goes back to the path after the player leaves.